In the batch pane, if a user enables an optimizer such as the Genetic Optimizer, disables it and then enables it again, the second time it is not run correctly by its view: the view's helmsman is not the optimizer's current one. Every re-enable should behave like a first enable.

Right now Disable hides the active processor's control, removes it from the content panel, makes batchList visible again and clears active. The list items still point to the same processor instances. That means a second enable reuses a processor that was already attached once. Its view probably still holds the helmsman and core from the first attachment, while the processor now has different ones. The comment on Disable should then say that each processor is attached only once, and that its view keeps the helmsman and core of that one attachment.

I could try to rebind the view when it is attached again. But then every plugin view would need to handle being reattached. A simpler fix is to call LoadOptimizers in Disable in place of setting batchList.Visible. The list then gets fresh processors. I still need to check that LoadOptimizers makes the list visible and that it runs cleanly while active is still set. The test should select "Genetic Optimizer" in the list and, through enableButton_Click, enable and disable it twice. On each pass it should check that the Genetica's Helmsman is the same object as the hsm field of its BOGui<double> control. The list needs a handle first so that Mono can track the selection.